The league table credits the wrong team after every match. In each round's scoring block, the team with the lower score is given 3 points and the team with the higher score gets nothing. Losing is rewarded and winning is punished, so the standings are backwards for every pairing this affects. Draws still give each side 1 point. The wanted rule is the normal one: the team with more goals gets 3, the other gets 0, and a draw gives each 1. This should hold in all five rounds and in the sibling season scripts that use the same pattern.

In this component, every `matchtermine` block from 1 to 5 reads two team scores from the round's scoreboard component on "Main Camera": `SGUI2_2` for round 1, then `SGUI2_3` to `SGUI2_6` for rounds 2 to 5. Each team's total is updated by three separate `if` statements, one for less-than, one for greater-than and one for equal. For the first-named team in the affected pairings (A against B, A against D, B against C, A against C, B against D, B against E, B against F), `pointA` or `pointB` gains 3 when its own score is lower. The opponent gains 3 when the first team's score is higher. Only the equal case, 1 point each, behaves correctly.

The comparison operators themselves are right. They are just attached to the wrong increments. The "+3" statement sits under `<` and the "+0" statement sits under `>`, and the opponent's pair is mirrored the same way. So the cause is the pairing of operator to increment, not the arithmetic. The fix is to swap the two operators in each trio. The first-named team gets +3 under `>` and +0 under `<`, and its opponent gets +0 under `>` and +3 under `<`. The equality branches stay as they are.

I could collapse each trio into an if/else chain or a small helper that returns 3, 1 or 0. That would remove the repeated `GetComponent` calls and the pointless `+0` statements. I'm keeping the existing three-statement shape anyway. The same pattern is repeated across the sibling scripts (`mitemps3`, `mitemps4`, `mitemps5` and probably others), and those get the same operator swap. A minimal, uniform correction is easier to check line by line and keeps every script reading the same. A refactor can come later on top of scoring that is already correct.

For edge cases: exactly one of `<`, `>`, `==` holds for two integers, so each team still gains exactly 0, 1 or 3 per match. A decided match still adds 3 to the table in total and a draw adds 2, so totals are preserved and only the recipient changes. If the round's `SGUI2_x` component is missing from the camera, the read still throws, and points are still skipped. This change doesn't address that. The round 4 and 5 blocks score A against C, which repeats the round 3 pairing. I'm leaving which pairings each round uses untouched and only correcting the direction of the award.

Other pairings in these blocks, such as the E to J matches and those not touched here, need a look to confirm they already give 3 to the higher score. A mix of orientations within one block would quietly bring the bug back. The sibling scripts need the same audit, and any comment there that states "gains 3 when lower" must be updated to say "higher". The examples in those comments also need to match, for instance 1 against 2 giving the first team +0 and the second +3.

A test should drive each round with a few score pairs and check the deltas. A 3–1 result should give the first team +3 and the second +0. A 1–3 result should do the reverse. A 2–2 result should give both +1. It should also assert that each pairing's combined delta is 3 for a decided match and 2 for a draw, and run this for every `matchtermine` value from 1 to 5 so that no block keeps the inverted orientation.